On machines whose locale uses a comma as the decimal separator, such as German, the online updater misreads dotted version numbers like "1.2" from the update list and builds the wrong download addresses. Version numbers should always be read and written with a dot, whatever the user's locale.

The version list that `OnlineLib.CollapseVersions` takes looks like "1.2|pack.bin|newer". The method probably parses the version field and formats it back into the URL path using the current culture. Under de-DE, with the default number styles, "1.2" reads as 12 because the dot is a thousands separator there. Writing 1.2 back gives "1,2", so the folder in the address is wrong. The same mistake shows up elsewhere. The Updater parses and writes version.txt culture-sensitively, and the launcher's `CheckUpdateAndQuit` does `Double.Parse` on the version file. Both need `CultureInfo.InvariantCulture` as well. I prefer passing the invariant culture at each parse and format site over forcing the thread culture at startup. Forcing the thread culture would also change how everything the user sees is formatted.

The test should switch `CultureInfo.CurrentCulture` to de-DE and restore it in a finally block so other tests are not affected. It should call `CollapseVersions(1.0, "1.2|pack.bin|newer", out latest)`. It should then assert two things: that `latest` is exactly 1.2, which covers reading, and that the only file is ".../updates/1.2/pack.bin" with a dotted path segment, which covers writing.